The work order form looks up item codes from item names using its own item master-type value. Other voucher and master forms each use a different one for the same lookup. With several parallel names for "this is an item master," it is unclear which is authoritative, and they can drift apart. I want the work order form to use the single shared set of master-type constants that the rest of the screens are moving to. Every item lookup on this form should behave exactly as it does now: modify item, the block check and message, row parameter handling, and item selection.

Today FrmWorkOrder turns item names into codes by calling C_MS.MasterName2Code with the name and NewMasterType.Item. It does this in seven places. The Alt+M or Ctrl+M handler sets frmItem.ModMasterCode before opening the modify dialog. The list-selection path passes the code to BlockMasterYesNo and BlockMasterRemark to decide whether the item is blocked for InventryVchtype and to build the "Master is blocked" message. The parameter routine resolves tmpItemCode for LoadItemInfo_Vch. It also compares the parameter group codes of the current row and the row above through MasterCode2ParGrpCode. Finally, the item-entry path computes ItemCode before loading UdtItem.

The problem is not a visible bug. The identifier for the item master type is not shared. Other forms express the same idea in different ways: the packing list form uses MasterEnum.MasterType.Item, the process BOM uses enuMasterType.ItemMaster, and physical stock taking uses DllMasters.mItem. Those forms are being moved onto ConstMasters at the same time. Leaving this form on NewMasterType would keep a stray source for a value that should have one home.

My approach is a straight substitution of ConstMasters.Item for NewMasterType.Item at each of these call sites. I am not adding a local alias, and I am not wrapping the lookup in a helper for this form. A helper would hide the lookup, but it would not match how the other forms are being updated. A local alias would recreate the problem one level down. I keep the two-argument form of MasterName2Code that this file already uses. The other forms pass an explicit 0 as the third argument, and adding it here is outside the scope of this change.

The main thing to check is that ConstMasters.Item carries the same underlying value that MasterName2Code expects for items, as NewMasterType.Item did. If the two differ, every lookup here would quietly resolve the wrong master or return no code, and nothing would fail at compile time. The parameter-group comparison is the easiest place for such a mismatch to go unnoticed. It converts two names and compares the results, so two equally wrong codes could still compare equal, or two different items could collapse to the same value. I also need a look at whether NewMasterType is still referenced anywhere else in the project once the other forms are updated. If it isn't, it can be retired separately.

Nothing else in this form's logic changes. The Item_Modify permission check, the Master_AltM handling after the dialog, YesNoClick, the message box text, and the rule that SavePrevParamDetail runs only when the parameter groups match all stay as they are.

A test should confirm that a known item name resolves to the same code before and after. It should also cover each behavior that depends on that code. Alt+M should open the item master with the selected item loaded. A blocked item should still be refused, with its remark shown, and the text should be cleared. Two consecutive rows with items in the same parameter group should still carry parameter details forward. Rows with items from different groups should not. An unknown name should behave as it did before, whatever code the lookup returns for it.